Clicking the browse button for the series file fails with an error when the series filename box is empty or holds text that is not a usable path. The file dialog should still open, starting in its usual folder, so users can pick a series file.

Before showing OpenSeriesFileDialog, the handler copies textBoxSeriesFilename.Text into FileName. It then sets InitialDirectory to Path.GetDirectoryName of the same text, so the dialog opens beside the current series file. Path.GetDirectoryName throws ArgumentException for an empty string and, depending on the runtime, for text with invalid path characters. Nothing catches that, so a blank or mistyped box stops the user from ever reaching the dialog.

I could check for an empty string first, but that misses the invalid-character case. Catching ArgumentException around only the InitialDirectory assignment covers both. When it fires, InitialDirectory is left untouched. If the dialog object is reused between clicks, that may be the folder from a previous time rather than a fresh default, which is acceptable. It still needs a look whether assigning the same bad text to FileName can throw too; it probably does not validate. A test should cover an empty box, text with invalid characters, and a valid path. In the first two the dialog must open. In the last it must open in the file's directory.